The gameplay scripts reach the sound and game managers through the generic `Singleton<SoundManager>.Instance` form. The codebase should use one direct access style for these managers, `SoundManager.Instance` and `GameManager.Instance`, so call sites read the same everywhere. Sounds and behaviour must stay exactly as they are now.

In AddWater, the pour starts with `Singleton<SoundManager>.Instance.PlayPouringSound()`, and the stop path calls `Singleton<SoundManager>.Instance.StopInGameLoop()` right after `CancelInvoke()`. Other scripts do the same thing for the spatula, sugar, whisk, shower, brush and drinking sounds. Some of them also read `Singleton<GameManager>.Instance.CharacterNumber`. I want every call site to use `SoundManager.Instance` and `GameManager.Instance` directly.

Changing only some files would leave two styles side by side, so every call site across the scripts changes together. The edit is mechanical. The same methods are called in the same order, and the `CancelInvoke` before scheduling `RePosition` stays where it is. I still need to confirm that `SoundManager` and `GameManager` expose a static `Instance`, and that it returns the same object the generic singleton returned. If they became two separate instances, a loop started through one could not be stopped through the other. A check should confirm the pouring sound starts on the pour and stops on the stop path, and that no `Singleton<` references remain.